Under Mono, quitting the job form without the "unsaved changes" prompt is possible. This happens when the only edit is a price update on the first row of the list and that row was clicked first. The user then loses the change silently. Quitting should always ask when any row has unsaved edits, including the first one.

The quit check in FBase decides whether to prompt by calling GetChanges on Lista and the other tables, plus ExisteModif. Under Mono, a mouse click on row 0 opens an edit on it, because that row has been current since the grid was bound. The update values action then writes into that row, but the edit stays open. GetChanges probably does not count a pending, uncommitted row edit, so the form closes without asking. Row 0 is the edge case because any other row would first have to become current, which likely commits differently.

I would rather commit the pending edit just before the check by calling EndCurrentEdit on the BindingContext for Lista. That is better than patching each place that edits a row. It has to be guarded against Lista being Nothing, like the existing checks.

The test should simulate a mouse-down on cell 0,0 and pick row 0. It then sets a date and a value, clicks BMaJValAct, queues Cancel and clicks BFin. It should assert that the prompt is shown exactly once and that the form is not disposed.